In the oscilloscope view, each logic trace steps to the new level at the previous sample's X, so every edge appears one sample early. The trace should hold the old level until the new sample's time and step there, like a logic analyser.

In OscilloscopeDrawable's trace loop, when a sample's Y differs from the last drawn Y by more than edgeEps, the path first goes to (prevDrawnX, sy) and then to (sx, sy). The vertical edge therefore sits at the old X and the new level is drawn across the whole interval before the sample. The level is attributed to time the sample does not cover, so transitions look early. The comment above the loop describes this same "keep X, jump Y" behaviour.

The fix swaps the corner point to (sx, prevDrawnY). The old level runs horizontally to the new sample's X, and the vertical edge happens there. The second LineTo to (sx, sy) stays as it is. When the level does not change, the corner is skipped and the path runs straight to the next point, as before. The first-sample branch keeps its handling. The comment needs rewording to say the level is held until the next sample. A test should check that an edge lands at the X of the sample that changes.